The Ebx type definitions wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (int). This clutters files that people read to check offsets and sizes. The wanted outcome is plain literal arguments with the same values and the same meaning.

In ShelfNotificationEntityData the class attribute passes (ushort)53, (byte)4 and (ushort)32. The field attributes for Realm (offset 24u) and ShelfDataID (offset 28u) pass (ushort)49289 and (ushort)16509 for the flags and (ushort)0 as the last argument. The casts change nothing, because C# converts constant int literals that fit in the parameter types when an attribute is applied. They only make it harder to compare offsets and sizes at a glance. The same clutter shows up elsewhere in other forms, including nested ((ushort)(53)) and (int) casts, so I am removing the casts across the set instead of just in this file.

I keep every value, the 24u and 28u suffixes, the null and false arguments, and the FieldIndex numbers exactly as they are. The one real risk is an attribute overload that the casts were choosing between. I still need to confirm that each attribute resolves to the same constructor without them. A reflection check on these types should show the same flag, offset, size and namespace values before and after the change.